When a loader works by file and names its file type, pressing the data browser button does not let the user pick a file. The chosen file should land in the data source box before the loader's own button handler reads it, so file-based loaders such as the paleo loader can load.

Right now the shared dialog base has a by-file radio option (rb_ByFile) and fields for the file type and filter (m_strFile_Type, m_strFile_Filter). Nothing in the base reacts to buttonDataBrowser, whose caption reads "Select Folder ...". A loader that wants one file, for example one that reads a CSV and then counts records into tbRecords, has nothing to hand it the path in richTextFileBrowser. I will add a base handler that opens an OpenFileDialog titled with the file type, filtered by the filter and starting at m_CurrDataFolder. On OK it writes the path to both richTextFileBrowser and m_strFileName, and records the folder as the MRU data source for m_strLoadType. The handler returns at once unless by-file is checked and a filter is set, so loaders that browse folders behave as before.

The subscription goes in the designer. I expect it to fire before any Click handler a subclass adds later, and that order is what allows the subclass to read the box. I still need to check that each file loader hooks its own handler after InitializeComponent. A cancelled dialog leaves the box as it is. The test sets the box directly and then calls the loader's own click handler, then pins down the record count and the rows loaded. That covers the read side. A real dialog run would be needed to exercise the chooser itself.